Requesting context help when no control on the form has focus crashes the form with a null reference instead of quietly doing nothing. Help requests with nothing focused should simply show no help, and this should hold on every form that looks help ids up from the active control.

Both help handlers in this form, JALVOTIXHelp_ContextMenu and the one near line 811, open by reading this.ActiveControl.Tag and this.ActiveControl.Parent.Tag. When no control has focus, ActiveControl is null, and that first read throws. This can happen, for example, when help is opened from a context menu on an empty form. The fix is to check ActiveControl for null before anything else and fold that check into the existing condition with &&. The handler then skips the whole help-id block and tmpStrHelpId stays "", the same result as when neither Tag is set. I keep the check inside the if rather than adding an early return, so the structure of each handler stays the same. I don't touch the Name and Tag logic, so a named control with a null Tag still gives "".

The same pattern recurs in many other forms. Some of them test negatively and return, or drop into an empty branch, so there the guard becomes ActiveControl == null ||. Every copy needs the fix, and I should search the rest of the project for any I have missed. ActiveControl.Parent is probably never null for a focused control, so I leave it alone. A test should open each help path with no focused control and confirm that no exception is thrown and no help is shown. It should also confirm that a focused, tagged control still gives its help id.